Mini-game tool unlocks in GameData are stored and read by bare integer positions 0 to 4, and the same numbers show up in the sell panel, recommend panel, tool panels and clear actors. Nothing ties each number to the mini-game it stands for, so a mismatch could easily go unnoticed. The indices should be named after their mini-games so the mapping is clear everywhere, with saved data and behaviour unchanged.

Right now GameData builds gameToolUnlock as five rows. Row 0 has five slots, row 1 is empty, and rows 2, 3 and 4 have four slots each. The first slot of every non-empty row starts unlocked. Which mini-game a row belongs to is only known from comments and from matching numbers in other classes: SellPanel's switch, RecommendPanel's service-to-state mapping, the FeetSkin, Scrach, Cupping and Moxibustion panels, and the clear actors' nextServices checks. I'll index with the Act enum cast to int (FeetSkin, Acne, Scrach, Cupping, Moxibustion). That way the same name marks both the unlock row and the service id.

This only works if each Act member's integer value is exactly the number it replaces, FeetSkin 0 through Moxibustion 4. Otherwise saved unlock arrays and pending service ids would point at the wrong mini-game, so I need to confirm the enum values. Row sizes, the empty Acne row and which tools start unlocked all stay as they are. Every remaining caller, including files I haven't converted yet, needs the same treatment. A test should assert each Act row's length and first-slot value, and that SellPanel.SetInfo and the recommend mapping still pick the same panel or state as before.